When a player logs into a multiplayer game room, nothing happens on our side: the stage for the match is never loaded. Because of that, the room cannot go on to prepare and start the match. Logging in should load the match's stage. A PvP match that names no stage should fall back to the configured PvP arena.

Right now `multiPlayLoggedIn(uint gameRoomId)` is an empty virtual hook. Once the room login finishes, no scene loads, so the player never reaches the play scene. The room's later prepare and start messages probably have nothing to act on. The multiplayer manager already keeps a `_sceneCode` for the match, but nothing outside can read it. I'll add a read-only `sceneCode` property to `MultiPlayManager` so this hook can get at it.

In the hook, I read that code and check it with `DataCode.isValid`. If it is invalid, which is the case for a PvP match with no stage, I fall back to the uint from `PropertyTable` key "code.scene.pvp". Then I call `SceneManager.loadPlayScene`. I'm doing this in the base method rather than relying on overrides, so every subclass gets the behaviour. `gameRoomId` stays unused.

Tests should pin down two cases. A valid scene code loads exactly that scene. An invalid one loads the arena from code.scene.pvp.